Several local variable names in the licensing code are misleading or misspelled, which makes the code harder to read and search. The registry sub-key path variable is spelled with a stray capital letter in every method that builds it. Two StreamReader locals carry a name that suggests a writer. A storage-size value elsewhere has a "str" prefix even though it holds a long. I want these names corrected so they match their types and roles, with no change at all to what the code does or to any registry paths or file reads.

In this file, each method that touches the per-tool registry area builds a path by joining "Software\" with m_strToolGuid, sometimes followed by "\\LicHistory" or a module short name with its id. It stores that path in a local called strSoftwareSUbKey and passes it to Registry.CurrentUser.CreateSubKey. The capital U in "SUb" is a typo, and it repeats across at least six methods: the tool status read, the tool status write, the history read and write, and the module status read and write. Two other methods set a file's attributes to Normal, open it with a StreamReader, and call ReadToEnd. The reader is named sw, which looks like a StreamWriter and can send someone looking in the wrong direction.

No behaviour is broken. This is about readability and consistency. A misspelled identifier that is copied into many methods invites more copies, and it makes searches for "SubKey" miss these sites. The reader name matters for the same reason. The reader in both methods only reads the file, so a name that suggests writing is actively misleading. In a related file, GetFirstRowStorage keeps a long in a variable called strStorage. That one gets a type-appropriate name too, so the prefixes across the licensing code mean what they say.

I'm keeping this to pure renames. The repeated path-building code does invite pulling the "Software\" plus m_strToolGuid concatenation into a shared helper. That would be a structural change, though, and would mix refactoring into what should be a trivially reviewable naming fix. I'd rather do that separately if it's wanted. For the readers I'm using sr, the usual short name for a StreamReader, rather than something longer like reader. Either would work, but sr sits well with the terse local names already used in these methods. For the storage value I'm using lStorage so the prefix matches the long type, following the existing convention of type-prefixed names such as strText and strPath.

The main edge case is missing a use site. Because every renamed identifier is a local, the compiler will flag any leftover reference to the old name, so a clean build is strong evidence the rename is complete. What must not change are the string literals. That covers the "Software\" prefix, "\\LicHistory", the value names like "ToolStatus" and "ModuleStatus", and how the module sub-key is joined. Any accidental edit there would change which registry location is read or written, and existing stored values would quietly stop being found. I'll check each touched line to confirm only the identifier differs. The using blocks keep the same scope, so disposal of the registry keys and readers is unaffected.

Beyond the methods in this file and GetFirstRowStorage, nothing else should need updating, because none of these names are fields, parameters or public members. It's still worth a quick search of the project for any other copies of the "SUbKey" spelling or of StreamReader locals named sw in other files. If the same pattern has spread there, it would be good to fix it in the same pass so the naming stays uniform.

No new test is strictly needed, since behaviour is meant to be identical. If the existing tests cover these methods, they should pass unchanged, and that is the main check. Where coverage is thin, a useful regression test would write a tool status and a module status under a test GUID and read them back. It would also read a known text file through both reader methods and confirm the content comes back unchanged. For GetFirstRowStorage, a test should confirm it still returns -1 when there is no first row and the stored StorageSize when there is one.